Running the confirm-existing-blocking action works on paper but not in practice. It marks the older blocking rules as confirmed and reports the right counts. But if the rule set was already loaded, records that break a newly confirmed rule are still saved until something unrelated changes. Changing the warning credit in a score configuration seems to go equally unnoticed by later score recalculations. Admins expect a confirmation or a configuration edit to apply on the very next save. The tests should prove both cases, and prove that a repeat confirmation run reports what it held back and what is already decided.

The plugin that decides whether a rule change should refresh the loaded rule set looks at a fixed list of columns: statecode, cow_name, cow_blockonerror, cow_severity, cow_ruletype, cow_fieldschemaname and some others. cow_blockingconfirmed is not among them. So when dataquality_confirm_existing_blocking flips that flag on, the refresh never happens. Any cached view of the rules keeps treating the rule as unconfirmed, and it keeps not blocking. I add cow_blockingconfirmed to that list. Watching every column is the other option, but it would refresh on edits that cannot change validation, so I stay with the list the code already uses.

The current test can't catch this. It clears the flag on three rules, calls the action, and checks the counts and the held-back names. Then it calls the action twice more just to read confirmed and alreadyDecided. Nothing ever saves an account after confirmation. I rework it. First I save an account before the action runs, which loads the rules while dd_phone is still unconfirmed and shows it doesn't block yet. After the action, saving an account with no phone and three employees must be refused with a message naming "dd_phone". The three employees satisfy dd_staff, so dd_phone is the rule that has to show up. The setup update also sets cow_name, probably so it counts as a rule change under both the old and new column checks, and the test then hinges only on what the action does.

The repeat run becomes one call read once. Before, it built confirmed and alreadyDecided from two separate calls. Now it should report zero confirmed, one held back and two already decided. dd_staff still has cow_blockingconfirmed null after the first run, so it should be held back again, not counted as decided. Pinning all three numbers on a single response avoids mixing results from different calls.

For the score, I suspect the same kind of staleness with cow_dataqualityscoreconfig. The rule-side column check won't cover it, so the score path still needs a look to find where the config is read and whether it is cached. The test keeps the config id and raises cow_warningcredit from 0.25 to 1. Then it updates the small account's name to "Abcd", which still fails the five-character dd_name warning and forces a recompute. The score should go from 85 to 100, that is (4 + 1) / 5. If the old credit were still in use, 85 would stay.

There is also a fix in the bulk operations code: the ConcurrencyVersionMismatch value it compares platform errors against is wrong and needs correcting, so that a lost claim is recognised and retried. It is unrelated to the tests here, but it belongs with this batch of fixes.